Page-view and other audit calls across the portal pass system audit type ids as hard-coded GUID strings, e.g. the vacations edit panel's page-view audit. These opaque literals are easy to mistype, and they hide which audit type (action, read, create, update) each call records. The audit type should be readable at every call site and defined in one place.

Right now PanelEditVacations records its page view by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859", plus the four localized descriptions, the user id and "Portal". Many other pages copy the same string. Break type pages also use the ...856, ...855 and ...857 variants for read, create and update. The GUIDs differ only in their last digit, so a slip is easy and hard to spot. I'll point each call at the named constants in the shared Oids class of time.track.logic. For this file that's Oids.oidSystemAuditTypeAction, which needs a using time.track.logic directive. I'm not adding a local constant per page, because that would just spread the duplication again.

The value passed must stay exactly the same GUID, so I need to check that oidSystemAuditTypeAction really holds ...859 and that Read, Create and Update match their old literals. The new using could cause name clashes with the existing Shared alias. That alias is explicit, so it should still resolve, but I'll confirm this file compiles. A test should check that each constant equals its historical GUID, so audit rows keep the same type.